The event-provider tests only exercise the normal flow, where handlers are added and later removed. Nothing checks what happens when a handler is removed before any handler has been added. The tests should show that such an early remove does nothing: no exception, and no sink registered with the connection point.

Today the VallavikTests case builds a ConnectionPointStandIn for _IDdsDiagramEvents and creates the provider. It makes one recorder delegate per event, calls each add_ method, and asserts that 49 sinks are registered. A provider probably builds its connection-point sink lazily on the first add. So a remove that arrives while no sink exists is the risky case. It could dereference a null sink, call Unadvise with a cookie that is not valid, or set up state by mistake. None of that is tested.

The cheapest fix is to reuse the same handlers and call remove_ for each one before the existing add loop. The existing 49-sink assertion then also catches any stray sink the early removes might have created. Any exception from the removes fails the test outright. The PridaRen, ControlsLib and Groove tests get the same pre-add remove loop, so every provider family is held to the same rule.